In the pack-art fallback that builds a diagonal shine when the material is unavailable, the local names are hard to follow. The image is called `shine` and gets assigned to `PackShine.Shine`, and the component is just `ps`. I want clearer names with exactly the same visual result.

When `mat` is not used, the else branch creates a raw `MD.Streak` image named "shine" at 30% white. It sizes it to half the art width by 1.4 times the height and tilts it by -20 degrees. It then attaches a `PackShine` component pointing at that image, and adds a `RectMask2D` so the glint stays inside the frame. The local `shine` shares its name with the `PackShine.Shine` field it is assigned to. That makes `ps.Shine = shine.rectTransform` read like a self-assignment, and `ps` says nothing. Those same generic names could also clash with other locals in the enclosing method, which I still need to check.

I'll rename the image to `streak`, since it is built from `MD.Streak`, and the component to `shiner`. This is a rename only. The GameObject name string "shine" stays as it is, because anything that looks the child up by name should keep working. Colour, size, rotation, `raycastTarget`, `Width = size.x` and the mask all stay unchanged. A test should confirm that the fallback still produces a child named "shine", a `PackShine` whose `Shine` is that child's rect, and a `RectMask2D` on the art.